On the sales form, the scale polling code writes the weight into the quantity link and starts pre-packaging label printing from a background thread. Printing can show message boxes and close the form, and off the UI thread this is unreliable. The polling also keeps running after the form is closed. Weight and printing should behave correctly on the UI thread, and polling should stop when the form closes. Two smaller problems are also wanted fixed: keyword searches should find items by keyword, and product buttons shown with a transparent text colour should get the standard product background.

Today WeightTimer is a System.Timers.Timer with a 105 interval. Its Elapsed handler, WeightTimerExecute, runs on a pool thread. Inside the static LockWeightSearch lock it reads the scale. When a new item weighs in, it sets linkQty.Text directly. If OpenSxPrintPrepackaging is "1" and the item is a WEIGHT item, it also calls btnPrint_Click(null, null) on that same pool thread. The only reason this does not throw is the process-wide Control.CheckForIllegalCrossThreadCalls = false. Printing shows message boxes and can call Close, and doing that from a pool thread is asking for hangs and odd window ownership. Nothing stops or disposes the timer when the form closes, so it can keep firing against a dead form.

I don't want to turn the static switch back on, because other controls in the process may depend on it. I also don't want a Windows Forms timer, because reading the scale every 105 ms would block the UI. My plan is to keep the scale read and the flag bookkeeping on the pool thread, under the lock, and send only the control work to the UI thread. On that pool thread I capture the weight text and a weightPrint boolean, then post a closure that sets linkQty.Text and, if weightPrint is true, calls btnPrint_Click. The zero-reset branch gets the same treatment for its linkQty write.

I choose BeginInvoke over Invoke on purpose. Invoke would hold LockWeightSearch while the UI thread sits in a print dialog. Ticks would pile up behind it, and anything on the UI thread that took the lock would deadlock. The catch is that IsWeightPrint, IsWeightClearing and WeightPrintNum now change before the print actually runs. That is what I want: the next tick sees the item as already printed and cannot queue a second print. The lock comment should then say that it stops two ticks from starting a print, not from printing. Keeping the flags on the pool thread also means the timer thread stays their only writer.

For shutdown, I hook FormClosed right where the timer is created, and stop and dispose it there, with a null check. One edge remains. A tick that is already running when the form closes can still reach BeginInvoke after the handle is gone, and that call would throw on the pool thread. I should check whether that needs a guard, for example IsHandleCreated or catching the exception.

The search call passes currentKeyword.ToUpper() first and hideCateId second. Judging by how the else path and the other callers use searchItemByCateOrCache, the first parameter is probably the category and the second the keyword. I'll pass string.Empty and the upper-cased keyword, but I still need to confirm the signature. The button refresh only applies the main_product1 background when BackgroundImage is null. Buttons whose ForeColor is Transparent seem to be left in a state where they should also be redrawn, probably reused blank slots. I'll add that as an alternative condition. What Transparent marks there still needs a look.

A test should pin down a few things. A stable non-zero weight updates linkQty on the UI thread and prints exactly once. Further ticks with the same item do not print again until a zero reading resets the flags. After the form closes, no tick touches its controls. A typed keyword returns matching items. A button with a transparent ForeColor ends up with the stretched product background.